The Beta factor of the root-weld fatigue model (FatigueModelRw.Beta) comes out wrong when the effective root thickness is set. It is computed from the Hcrp height, not the root-weld height Hrw, so the fatigue assessment of the root weld uses a stress-concentration factor that belongs to another geometry. Beta should follow the root weld's own height.

When _effectiveRootThickness is set, the setter copies the thickness in millimetres into FatigueModelRw.T. It then recomputes FatigueModelRw.Beta as the larger of 1 and 0.6 + 0.6·T/H. That recompute runs only when no XML serialization is in progress and both the thickness and the height are positive. The height it uses is Hcrp, which belongs to a different part. The model here is the root-weld one (the "Rw" suffix), so H should be Hrw. The comment's own example of H = 20 mm and T = 50 mm does not say which height H is. As it stands, Beta changes with Hcrp and ignores changes to Hrw.

I'll swap Hcrp for Hrw in both the positive-amount guard and the formula, so the guard still blocks a divide-by-zero on the height that is actually used. The serialization guard and the floor of 1 stay as they are. I still need to check whether Hrw's own setter recomputes Beta, and whether Hcrp's setter wrongly does. A test should set Hrw = 20 mm and T = 50 mm and expect Beta = 2.1. It should set Hrw ≥ 1.5·T and expect Beta = 1. It should also confirm that changing Hcrp leaves Beta unchanged.